The test app always starts its server on port 8181, so two runs side by side, or a machine where that port is already taken, cannot work. The port should be selectable from the environment, still defaulting to 8181. The generated client configuration must point at whichever port is actually used, including on repeated runs.

Right now `Port` is a constant 8181. `DalvozaServer.Server.Start` is given it, and then Configuration.xml has the literal "127.0.0.1:8080" replaced with "127.0.0.1:" & Port. I'll read JALNERO_TEST_PORT from the environment and fall back to "8181" when it is absent, which means `Port` turns into a ReadOnly field that `CInt` initializes and can no longer be a Const. Other code that uses `App.Port` in a place that needs a constant, such as an attribute argument or an optional parameter's default value, will probably need a look. A value that is not numeric will make `CInt` throw during module initialization. That is an acceptable loud failure for a test setting.

The config rewrite is also fragile. The file gets written back in place, so after the first run it no longer holds "8080", and if a later run uses a different port, the literal replace never matches. A regex on "127\.0\.0\.1:\d+" rewrites whatever port is there now, so the rewrite works no matter how many runs came before. A test should run twice with different JALNERO_TEST_PORT values and check that Configuration.xml and the server both end up on the second port. It should also check that 8181 is used when the variable is unset.